Removing a camera from a door, or expanding a camera's thumbnail image, can fail, for example when the video integration call throws. Nothing observes or logs that failure, so it surfaces as an unhandled error or goes undiagnosed. Failures in these two actions should be logged with useful context.

In this view model, `RemoveCameraFromDoor` and `ExpandImage` are ReactiveCommands. The first has a success subscription that logs "Camera removed from Door". The second awaits `_videoIntegrationProvider.GetCameraThumbnailAsync` and builds a bitmap through `ImageHelper.LoadImage`. Neither has a subscription on `ThrownExceptions`. In ReactiveUI, an exception with no observer on that stream goes to the default exception handler, which by default crashes the app or at least goes unlogged. A failing thumbnail fetch, which is an external call, is a realistic way to hit this.

I'll subscribe to `ThrownExceptions` on each command and follow the logging style the file already uses. That means a short `Error` line for the log, plus `DebugException` carrying the exception. For the removal I'll include `door.Name` in the message so the log names the affected door. Wrapping each lambda body in try/catch would also work, but it would keep the command from reporting a failed execution. A test should make each command throw and check that the app keeps running and both log calls happen.